The check that picks the iso-parametric direction order compares each curve end's point class against a location-type value rather than a point-classification value. It should test whether both ends of the single classified interval lie on the face, so the V-then-U ordering is chosen correctly.

Right now the code builds a U-direction iso-parametric curve at iwExtent2d.Min.x and classifies it against iwFace with CurveOnClassify. If iwCurveClass has exactly one interval, it compares StartPointClass.PointClass and EndPointClass.PointClass against IwLocationType.IwLocatedInOpenDomain. PointClass is probably typed as IwPointClassType, so that comparison either fails to build or relies on two unrelated enums lining up numerically. Either way it cannot reliably say whether the isocurve starts and ends on the face. When that test passes, array[0] becomes VDirection and array[1] becomes UDirection.

I'll compare against IwPointClassType.Face. That value says the endpoint lies on the face itself, which is what this branch means. The Size == 1 guard stays as it is. Other places that compared against the old PointClass names, such as P_Unknown, now use the same enum. A test should take a face whose min-u isocurve lies fully on the face and check that V is tried first. It should also take a trimmed face where that isocurve leaves the face and check that U stays first.